HairPhysic2 has several local names that make the hair-physics code harder to read than it should be. There is a misspelled `renerer` in the clone setup. A local called `MoveVector` is PascalCase, unlike the other locals. Two quaternions are named `euler` and `euler1` even though they are rotations, not Euler angles. Rename them so that they say what they hold and follow the project's camelCase convention for locals, in line with the naming cleanup done in the other hair and pooling scripts. Runtime behaviour must not change at all.

In the setup loop, each chain part gets a clone. Its Renderer is fetched into a variable spelled `renerer` and disabled. In HairPhysicsProcess, `MoveVector` is the difference between `rootLastPosition` and the current position. `euler` is a rotation that leans the part's up vector toward a blend of its own up and the clone's up, plus half the move vector. `euler1` lerps from the rest alignment toward that rotation by an elasticity factor scaled by `fade_timer / FADE_TIMER_MAX`. The real transform then lerps from `lastRotation` toward it. The names hide all of this: `euler` suggests angles when they are quaternions, and `euler1` says nothing about being the target.

I'll rename them to `renderer`, `moveVector`, `moveRotation` and `targetRotation`. These match what each value does and the casing used elsewhere. There is no need to pull the rotation maths into helpers or restructure the method, because the goal is readability with identical output. A `renderer` local inside a MonoBehaviour method hides the deprecated inherited `renderer` property. That only matters if this method refers to that property elsewhere, which I should check before relying on the name. In the final lerp factor, the second `(float)` cast on `curl.chain.Count` is redundant: the left operand is already float, so the division stays floating point. I'll drop it.

Every occurrence of each renamed local has to change together, including `yAxis`'s reference to `moveVector.y` and the use inside `moveRotation`. Otherwise the method won't compile. Apart from that and the dropped redundant cast, only the names change in the logic. A test should show that the hair rotations are the same frame by frame as before, both while the root moves and while it is stationary, and that the clones' renderers are still disabled.